The 3-D Secure result binding, CSPThreeDSecureResultDto, derives from a result base class looked up in the Certification namespace. The Charge result bindings likewise look for it in the Charge namespace. No such class exists in either place, so the bindings fail to compile. Each should inherit from the single shared result base of the SDK's dto package.

Right now CSPThreeDSecureResultDto extends JP.Fenmevan.Sppay.Sdk.Dto.Certification.CSPResultDtoBase. In Java, CSPResultDtoBase lives in jp/fenmevan/sppay/sdk/dto, not in the certification package. The Charge bindings, CSPChargeResultDtoBase and CSPChargeQueryListResultDto, make the same mistake with a Charge-qualified name. I am writing one base binding in the JP.Fenmevan.Sppay.Sdk.Dto namespace, registered as jp/fenmevan/sppay/sdk/dto/CSPResultDtoBase. The cleanest fix is to point every subclass at that one type. I don't want a copy of the base in each sub-namespace, because each copy would claim the same JNI name and split the type hierarchy.

The class_ref, JniPeerMembers and threshold overrides in the subclass stay as they are. Only the base type changes, so its own JNI lookups still resolve against its own class name. The other result DTOs across the project still need a look for the same wrong qualification. A build check should confirm that these classes compile. It should also confirm that a 3-D Secure result can be handled as a JP.Fenmevan.Sppay.Sdk.Dto.CSPResultDtoBase.